The nested cases of DownwardGateProjectileCue, SetYVelocity and Signal, are not actually cues: neither derives from the abstract record. A projectile flight cannot hand them out as cue values, and the state-graph tooling cannot treat them as a closed case set. They should be true cases of the cue.

Today DownwardGateProjectileCue is an abstract partial record. SetYVelocity and Signal are declared inside it as sealed partial records marked [StateGraph], but they have no base type. Being nested only scopes their names. Nothing typed as DownwardGateProjectileCue can hold them, and whatever the [StateGraph] generation does to find a cue's cases probably misses these two. EscapeEtecoonCue shows the intended shape, with its cases reached through the cue itself, and its hand-written cases record is being dropped alongside, probably because that match is now produced from the case list.

The fix is to make each nested record inherit DownwardGateProjectileCue. I keep the constructor parameters as they are, so existing construction sites compile unchanged. Anything that matched on these types separately still needs a look. A test should check that both cases can be assigned to a DownwardGateProjectileCue and that a match over the cue covers exactly SetYVelocity and Signal.